The promotion mapping extensions in the PromotionContext domain are hard to read. Most adapters build a DTO or entity into a throwaway local such as `dto` or `poco` and return it on the next line. The polymorphic `AdaptToPromotionApplyDto` names its cast results `queryBranchOffice`, `queryLocation` and so on, as if they were queries. I want these adapters made clearer and more consistent with the naming cleanup going on elsewhere in the domain layer. The refactor must not change behaviour: every mapped field, null check and type code has to come out exactly as it does today.

Right now each adapter in this mapping class does the same thing. It checks for a null source and returns null. Otherwise it fills an object initializer into a local, `dto` or `poco`, and returns that local right away. Nothing ever reads the local in between, so it adds lines and a name and no meaning. `AdaptToPromotionDto`, `AdaptToPromotionGroup`, `AdaptToPromotionGroupDto`, `AdaptToPromotionDetail` and `AdaptToPromotionDetailDto` all follow this shape, and I plan to return the initializer directly in each one.

`AdaptToPromotionApplyDto` is the worst case. It casts the incoming `PromotionApply` with `as` to each subtype in turn: branch office, franchise group, location, region. It keeps each result in a variable named `queryXxx` and builds `dtoXxx` only to return it. The `query` prefix is misleading, because these are typed views of one apply entity and not queries. I will rename them `branchOfficeApply`, `franchiseGroupApply`, `locationApply` and `regionApply`. Each branch will return its new DTO directly. The `as`/null-check cascade keeps its shape, and so does the order it tests the subtypes in.

I considered a larger restructuring of that method, such as type-pattern matching or a switch on type. I'm holding back. The goal here is naming and noise, and the nested else structure decides which branch wins if an entity ever matched more than one cast. Changing control flow in a pure cleanup pass makes review harder. A rename plus direct returns is easy to verify by eye. Whatever the method does now when none of the four casts succeeds, it should keep doing. I'll leave the code after the cascade alone and only check it.

Edge cases all come down to keeping semantics identical. The null guards at the top of each adapter stay. The filter in `AdaptToPromotionDto` that keeps only applies with no `DeactivatedDate` must stay byte-for-byte the same. Calls like `Details.Select(...).ToList()` and `Article.AdaptToArticle()` have to sit in the same initializers, so lazy versus eager evaluation doesn't shift. Each branch must still set its own `Type` code from `CodeConst.PromotionApplyTypeTable` and copy `PromotionId`. The renames are locals only, so no caller is affected.

The same cleanup is going through sibling domain code. The promotion service drops `activeInfoList` and renames `Groups`/`Details` locals to camelCase. The reverse apply adapter renames `r` to `apply` and drops a redundant cast. The franchise service fixes names like `branOfficeInfo`. This file should match that style. Some of those sibling changes touch public or internal member names, such as `PromotionCustomerByAvailability` and `EnableBranchOffice`. Their callers are a separate concern, and I'll check separately that they compile. This file changes nothing callable from outside.

For tests, I want round-trip coverage of each adapter. A null input gives null. A promotion with mixed active and deactivated applies maps only the active ones. Each of the four apply subtypes produces a DTO with the right `Type` code, `PromotionId`, dates, `Include` flag and nested branch office, franchise group, location or region DTO. Group and detail adapters keep `Amount`, `UnitPrice`, `ArticleId` and the nested article. If such tests already exist, they should pass unchanged. That is the real evidence this is a pure refactor.